RemoveAt on the collection wrapper for WwiseGlobalUserVariablesValue entries does not always remove the element at the given index. When an equal element sits earlier in the list, that earlier one is removed instead. RemoveAt should remove exactly the slot at the index given, as callers of an IList-style API expect.

Today RemoveAt checks the index against getValueCount() and throws ArgumentOutOfRangeException when it is out of range. It then reads the item at the index and passes it to Remove. Remove works by value, so with duplicates it probably drops the first equal entry, not the one at index. The fix is to remove by position. I read the item into a backup, shift each later element down one slot with setValue, null the last slot, and shrink the count with setValueCount(bound - 1). I could have added an index-aware overload of Remove, but doing it inline matches how the sibling wrappers are being changed.

If the native side refuses the new size, getValueCount() still equals bound afterwards. In that case I shift the elements back up, restore the backup at index, and throw OutOfMemoryException, so the list is unchanged. The summary comment needs updating. A test should call RemoveAt on the later of two equal entries and check that the earlier one is still there, and should also cover removing the last index.